The frontend screen with the three jumping fishes needs to keep compiling and behaving the same while the setup-info and game-type code around it is reworked. Today it imports namespaces it does not seem to use, and two fish depend on an implicit constructor default.

The screen builds a three-element jumpingFishes array in the spot where, per its comment, LoadContent has to run before RenderJumpingFishes and ResetJumpingFish touch it. The "player" and "Wanderer" fish use the four-argument JumpingFish constructor, while "Ping Pong" passes true as a fifth argument. The file also imports EcoFishInputActions and EcoFishContent, which the screen probably does not need. I still need to check whether those namespaces survive the wider rework, which also renames the GameType values.

I'll remove the two imports and pass false explicitly for the first two fish. That keeps their behaviour, assuming the old default was false, and still works if the constructor stops providing a default. I won't touch the array size, the order or the names. A build plus a quick look at the menu should confirm that only the third fish behaves differently. It's also worth checking that no other file still relies on the dropped default.